The DoorInTimeAPB setting is ignored when door parameters are written for a device. The value sent is always 0, whatever the user configures. The configured value should be sent, so that the timed anti-passback option for a door actually takes effect.

When the door settings string is built, each parameter is appended with AppendFormat using door_no and a value. The DoorInTimeAPB entry is different: its format string hardcodes "Value=0#". It still passes DoorInTimeAPB as the second argument. Because the format has no {1} placeholder, AppendFormat silently drops that argument, and the device always receives 0. The neighbouring entries, DoorAutoMatch and DoorMultiCardInterTime, use "Value={1}#". The fix is to use that same placeholder here, so DoorInTimeAPB fills the slot. I also update the comment to match. Nothing else has to change, because the argument is already passed.

One thing I want to check is how DoorInTimeAPB formats. It should produce the numeric form the device expects, like the other values. If it is a bool or an enum, it would print as text, and that type is worth confirming. A test should build the string with a non-zero DoorInTimeAPB. It should then assert that the DoorInTimeAPB entry for that door_no carries that value and not 0.